The player profile test only checks a brand-new profile: zero games, the recruiter badge, and an empty win rate. It never checks what a profile shows once a player has actually finished a game. That leaves several parts of the stats response untested: win and loss counts, win rate, the per-game-type breakdown with best score and its game id, the pinned game with its comment, average game length, and the champion badge. The test should cover a finished two-player game between the test's two players, so that regressions in these profile fields are caught.

Right now the test sets a description on the first player's profile and reads `GetPlayerStats` for both players. For the first player it checks the description, slug, zero games and zero tokens. It finds the single "regruter" badge and expects "regruter-bronze", count 1 and 4 to the next level. It also fetches that badge's PNG over HTTP. For the second player it checks nickname, online flag, a win rate of 0 and that tokens come back null. Every counter is zero, so nothing that aggregates finished games is covered.

I need a finished game without playing one move by move through the facade, which would be long and brittle. `f.Store.NovaPartija` creates a ranked standard game with combination 1, six dice and a top-down column. `Pridruzi` seats the second player. Then I take the game from `FindGame` and set it directly to the state the store keeps after play ends: status `Zavrseno`, a start time 20 minutes before the end time, 300 points and a win for me, 250 and a loss for the other player. The stats code probably reads this stored object, so the profile should reflect it. After that I pin the game with `PostaviIstaknutu` and the comment "moja", and expect an empty string back as success.

For my profile I then expect one game, one win and a 100 percent win rate. `VrsteIgre` should hold exactly one entry: combination 1, six dice, one ranked game, best score 300, with `NajboljiGameId` pointing at this game. `Istaknuta` should carry score 300 and my comment. `Navike.ProsjekMinuta` should be 20, which comes from the start and end times I set. Those two times come from separate `UtcNow` reads, so they differ by a tiny amount, and I assume the minutes are rounded or truncated in a way that still gives 20.

Badges need care. A "sampion" badge should now appear next to "regruter", both bronze, count 1 and 4 to the next level. There may also be a "pionir" badge whose award probably depends on conditions outside this test, so I filter it out rather than assert on it. I sort by `Grupa` so the comparison does not depend on the order the service returns badges in. That puts the regruter badge first, so the PNG fetch keeps checking the same image as before.

The opponent should now show one loss and a 0 percent win rate, and his tokens should still be null because only the owner sees them. His description stays null, and an unknown id still returns null. These checks pin down win/loss counting, the per-type best score and its game id, the pinned game's round trip, the average duration, and the champion badge threshold on a single win.